Moving an item between backpack slots with the gamepad (submit on one slot, then on another holding a different item) should swap the two, just as a mouse drag does. Today that move does not complete. Gamepad players need the same inventory rearranging as mouse users.

In the drop handling, the checks for the helmet repairing kit read `draggedItem.Name`: one for a "Broken Space Helmet" target, one for a target with "Can Repair" and "Durability". With the mouse there is a dragged item. A gamepad move is two submits with no drag, so `draggedItem` is probably unset. Reading its name then probably fails before the code reaches the ordinary swap, and the move never finishes.

The item being moved is always whatever sits in `initialSlot`, for drag and gamepad alike. So I read `initialSlot.CurrentItem.Name` in both kit checks instead of adding a separate gamepad path. The repair branches still fire only when the source really holds the kit. A test should submit on two slots holding different items and check they swap, then swap back with the stack count kept. I should also check whether an empty `initialSlot` can reach this point.